In the layout container code that shares leftover space among flexible children, the counters for how many children are not fixed-size are named `nonFixedWidth` (horizontal case) and `nonFixedHeight` (vertical case). These names read like pixel measurements, yet they are plain counts that are incremented once per flexible child and used as divisors. This makes the division and remainder arithmetic hard to follow, and easy to misread or break when editing. I want the counts to be named for what they are, consistently in both directions, with layout behaviour left exactly as it is today.

Right now the horizontal branch declares `nonFixedWidth = 0`, and the vertical branch declares `nonFixedHeight = 0`. Each is incremented once for every child that is not fixed, next to where `lastNonFixedChild` is set. So they hold a number of children, not a size. They are then used as divisors for `context.Width - usedWidth` or `context.Height - usedHeight`, in the remainder calculation for `nonFixedExtra`, and in the horizontal case to work out `gap`. Read quickly, a line like `(context.Width - usedWidth) / nonFixedWidth` looks like dividing one width by another. Nearby variables such as `nonFixedChildWidth` really are widths, which makes the mix-up worse.

The fix is only a rename: both counters become `numNonFixed`. Using one name in both branches makes the horizontal and vertical logic read the same way. In C#, locals declared in the `if` block and the `else` block live in sibling scopes, so reusing the name is legal and does not clash. I am keeping `nonFixedChildWidth`, `nonFixedChildHeight`, `nonFixedExtra` and `gap` as they are, because those are real pixel quantities and their names fit. I thought about names like `nonFixedCount`, but the `num` prefix is short and clearly marks a count next to the `nonFixed*` size variables.

Every use has to change, not just the declarations. That means the increment, the `> 0` guard, the divisor, the multiplier in the remainder, the `> 1` check and the `- 1` in the gap division, and the `gap * ...` subtraction. In the vertical branch it means the increment inside the loop that also fills `childrenToDraw`, the guard, and both uses in the height calculation. Parts of each branch sit between the places I am editing, so I still need to search the whole method for any other reference to the old names before building. If I miss one, the compiler will flag it, since the old identifiers will no longer exist.

The arithmetic must stay exactly the same: every comparison, the integer divisions and the order of operations. The comments about 100 pixels for 3 children and the leftover going to the last child still describe the code, so they can stay as they are.

For tests, nothing new in behaviour needs covering, but it is worth running the existing layout tests on both orientations to confirm nothing changed. If there are no tests yet, I would add ones that pin the current sizes and positions for a container mixing fixed and flexible children, with leftover space that does not divide evenly. That would show the rename left the layout untouched.